The lockstep round-trip test only checks that each LockstepEvent kind deserializes back as the same type. An event whose serialized fields are dropped, swapped or misnumbered still passes, because the test's filled instances leave numbers and flags at their defaults and set every string to empty. A lost field and a defaulted one look the same. I want the test to catch any event whose carried ([Key]) fields do not survive serialization, including fields inside nested objects and lists. These events drive lockstep, so a silent mismatch between peers means desync.

Today `filled` builds each event kind through reflection. It makes arrays three long, sets strings to "", and creates nested objects down to a depth. Primitives, enums and bools keep their zero defaults. The test round-trips through MessagePack and compares only `back.GetType()` with `kind`. Most of the payload is default, and nothing is compared. So a field with the wrong or missing `[Key]`, or two fields swapped, would not show up.

First, the filled values have to be distinguishable. Defaults tell us nothing, and identical values hide swaps. I'll keep a static counter `next`. Each string gets "s" plus the next number. Each primitive gets a distinct small number through `Convert.ChangeType(++next % 100 + 1, type)`. The `+ 1` keeps it off zero, and the modulo keeps it within byte range. Enums get 1 or 2 from the counter, which avoids 0, though it may not be a defined member. Bools get true. These plain fields should be set whatever the depth and whatever value they currently hold. Only nulls under the depth limit get recursion, as before. Abstract and interface field types stay skipped.

Then the comparison. Calling `Equals` on whole events is no use, since they probably don't override it. A serializer-wide deep equality would also look at fields the wire never carries. So I'll walk only the fields marked `[Key]`, public or not, and recurse into each one. Leaf values fall back to `Equals`: these are types with no keyed fields and no `MessagePackObjectAttribute`. Types must match exactly. Nulls are equal only to nulls. Strings are enumerable, so they have to be excluded from the collection branch.

Collections need care. An event's constructor may pad a list on deserialization, so the comparison allows the returned list to be longer. It requires only that every sent element matches its counterpart, checked with Zip over the sent count. The arrays in `filled` hold default elements, which compare fine through the null rule or `Equals`. Depth 2 keeps the recursion finite for self-referential types.

The test gets a new name, EveryLockstepEventKindComesBackWithItsFields. Its failure message now covers both a type mismatch and a field mismatch, and it still gathers every failing kind before asserting, so one run lists them all. What it should pin down is that for every concrete LockstepEvent, each keyed field, nested or in a list, returns equal to a distinct non-default value that was sent. Any event that currently loses fields will show up in that list and probably needs its attributes fixed.